The skip and solve buttons on the skip panel look wrong. Each button is created with empty text, and then a separate label with "Skip level" or "Solve level" is placed on top of it. That leaves an empty caption plus a duplicate label. Each button should show its caption through its own built-in label, like the other buttons such as "Back", while the existing code that updates those captions keeps working.

At present, `Button("SkipLevel", p, "", -150, 0)` builds the skip button with an empty caption. A second `Label("SkipLevelText", …)` is then parented under it, and its reference goes into `m.LabelSkipLevel`. The solve button is built the same way. The button helper probably creates its own caption label as the first child, so each button ends up with an empty built-in label plus an extra overlapping label. That would explain why they don't look like the "Back" button, which simply passes its text to `Button`. The fix is to pass "Skip level" and "Solve level" directly to `Button`. Then `m.LabelSkipLevel` and `m.LabelSolveLevel` can point to that built-in label, fetched through `transform.GetChild(0).GetComponent<UILabel>()`, so code elsewhere that changes those texts still changes the visible caption.

There is an edge case. `GetChild(0)` is only correct if `Button` adds the caption label as its first child, before the count and disabled labels are added. I need to confirm that in the helper. The count and disabled labels stay as they are. A check should confirm that each button has exactly one caption label, and that updating `LabelSkipLevel.text` changes what is displayed.